When a cube column is not active, the lookup that finds its position among a measure's loaded columns returns the wrong slot whenever the column isn't found: it lands on position 1 rather than 0. The lookup should fall back to position 0, as the loop's countdown suggests, so the wrong column isn't picked up.

In both places where a non-active CubeColumn is matched against measure.Columns, the loop counts columnIndex down from measure.LoadedColumns - 1 while columnIndex > 1. That means index 1 is never compared. A column that really sits at index 1 still ends with columnIndex 1, but only because the loop stops there. A column that is not found at all also ends with columnIndex 1. So "not found" can't be told apart from the second loaded column, and the fallback value is 1 instead of 0. What the code does next with columnIndex still needs a look, but it probably treats 0 as the default or not-found slot.

The fix is to run the loop while columnIndex > 0 in both copies. Index 1 then gets a real comparison, and a miss leaves columnIndex at 0. Index 0 itself is still never compared. I keep that as it is on purpose, since falling back to 0 is what the countdown is built to do. Both loops are identical and must change together. A test should pin down three cases: a column found at index 1, a column found higher up, and a column absent from measure.Columns, which should resolve to 0. It should also cover a measure with a single loaded column.